When an image shot comes back from the cloud but doesn't get saved, the automatic retry throws away that round's items. If a failed round still left a file on disk, it is never reported. Files from every discarded round should still be reported so none of them go unaccounted for.

In the retry loop, a round whose items include nothing with Status "completed" logs a note and reruns, as long as shotAttempt is below 2 and there is no cancellation. Before rerunning, it calls items.RemoveRange from attemptBase to the end. Those item records are simply dropped. If any of them points at a file that was partly written or left behind, nothing downstream hears about it. The last round is kept on purpose so its failure item gets reported, but the earlier rounds vanish.

My fix is to copy the round's items into the existing attempts list before clearing them, using attempts.AddRange(items.Skip(attemptBase)). That way items stays clean for the next round and its failure-reporting behavior doesn't change. I still need to check how attempts is consumed later and confirm it reports leftover files without counting these as results or as billable images. A test should force two failed rounds and then a success. It should check that the two failed rounds' items land in attempts, that items holds only the final round, and that a break on completion or cancellation moves nothing.